The root-patch dummy node still creates its texture sink with the old name-and-order overload. Other nodes are moving to metadata-based pin creation. This node should follow the same convention and drop an unused shapes import, so the root-patch nodes stay consistent and build against the updated pin API.

Right now the node's constructor calls container.CreateDataSink<DX11Texture2D>("Dummy", 0). That sink is its only pin, and whatever connects to it gets pulled upstream. A sibling root-patch node is switching its output to CreateDataSource(new PropertyMetadata("Output", 0)), so I am moving this sink to the same PropertyMetadata form, keeping the same name and order. PropertyMetadata probably lives in SeldaVik.Runtime.Graph, so that using is needed. The SeldaVik.Core.Graphics.Shapes import looks unused here, so I am removing it. I am not adding extra metadata, because the pin's behaviour should stay exactly the same. The sibling still passes "Index" as a plain string, so the old overload probably still exists. I will convert only the pin that matches the sibling's change rather than guess at a wider sweep.

A test should confirm that the node still exposes one input pin named "Dummy" at order 0. It should also confirm that a connected upstream texture is still evaluated.